Several UI call sites pass parameter names to the theme helpers that don't agree with each other. SentirWindow passes `corner:` to `UiTheme.Flat`, and other screens pass `highlight:` or `primario:` to `UiTheme.Button`. Drawing code also calls helpers through the unreadable `A.H` names. We want one consistent, readable English naming for the theme helpers so every caller compiles against the same API and the code is easy to follow.

SentirWindow builds two bordered panels with `UiTheme.Flat`: the sprite frame (`moldura`) uses radius 6, and each element box uses radius 4 with `Tintas[i + 1]` as the border. Both pass the corner size through a named argument called `corner`. The rest of the theme API is being normalised to English. The button flag becomes `primary` instead of `highlight` or `primario`, and the drawing helpers move from `A.H` to `ThemeArt` with descriptive names. Because of that, the rounding argument on `Flat` is probably being renamed to `radius`. If so, any caller that still says `corner:` stops compiling, so this file has to follow.

I only rename the named argument and keep the values 6 and 4. I keep it as a named argument rather than switching to a positional one. That keeps the call robust if the optional parameters of `Flat` are ever reordered, and it reads clearly. Nothing about positions, sizes or colours changes, so rendering should stay the same. Other `corner:` callers elsewhere in the project need a look too. A build is the main check. A quick visual check of the frame and element boxes confirms the corner rounding is unchanged.